The pallet invoice built from the movements report comes out with no document number taken from its transaction type's counter. Other documents of a type are numbered by the counter configured for that type, but these invoices are not, so they have to be numbered by hand, and the numbering sequence for that type ends up with gaps or clashes. When the invoice is created, it should be numbered by its type's counter, giving the next formatted number, for example with the counter's prefix and padding, and recording which counter issued it. Only when no counter matches should it stay unnumbered.

Today CreateInvoiceProductTransaction builds the ProductTransaction in the editing state. It dates it on the invoice date and copies the header (deposit, customer) from the document of the subject's last movement. Then it adds rows and the movements the type's pallet rules give. It never asks a counter for a number, so DocumentNumber and DocumentNumberCounterId stay empty. Nothing is saved, and that part must stay true.

The counter lookup already exists in DynaTransformationProductTransactionModel.GetCounterModel. It takes the transaction, the transaction type, a third argument I pass as null, and the context, and it probably resolves counters conditioned on a table field value such as TransactionTypeId. Writing my own query against Counters would duplicate those condition rules and likely drift from them. So I call GetCounterModel right after the header is filled in, once the type and the other header fields that a condition might inspect are set. If it returns a model, I take GetNextAvailableCodeAndId, set DocumentNumber from it, and set DocumentNumberCounterId from the out id. If it returns null, the invoice stays unnumbered, the same as before. Getting the next code probably advances the counter in the context. Whether that counts as "saving" still needs a look, but nothing is committed here, and the caller decides when to save. The doc comment should say the document is numbered by its type's counter.

One edge case is that the method returns no document when every line has nothing to invoice. I place the numbering after that early return, so empty invoices never use up a number. I also want the numbering before the rows and movements are built, so that anything created later sees the final document number.

The existing test gets a ProductTransactions table, a TransactionTypeId table field, and a counter with prefix "PF-", NextAvailableNumber 5 and Padding 3, conditioned on the invoice type's id. It then asserts that the invoice's number is "PF-005" and that its counter id is that counter's id. Those checks pin down the padding, the prefix, and the condition match. The test name is extended to mention the numbering.